Form1's settings, validation and serial/receive code is cluttered with noise. There are casts on values that already have the target type, such as the result of Int32.Parse. Temporaries like chk, buad_rate_item and s10 are assigned once and read once. A hand-built object array wraps the single argument passed to Invoke. This makes the checks on IP addresses, gateways and ports harder to read and review than they need to be. I want this code simplified so that its intent is obvious, with no change to what it does, what it accepts or rejects, or what messages the user sees.

Right now the port check computes TCP_D_PORT_NO by casting the result of System.Int32.Parse to int, which it already is. The private-range checks on the IP address and on the gateway each build uIP_addr by multiplying an octet by a uint cast of Math.Pow(256, 3-ii), then cast the whole product to uint again. The later loop that builds uIP_addr from si_ip_add for the subnet comparison does the same. The closing handler stores conf_save's result in chk only to compare it with -1. The port setup declares buad_rate_item just to read BAUDRATE. The receive path copies two characters into s10 before handing them to cmd_cpy. The status update builds a one-element objArray around send_st before calling this.Invoke. None of these intermediate steps carries meaning of its own.

Nothing is broken here. The need is readability: the casts and one-shot locals hide what the validation code actually does. The same pattern appears in sibling files as well. One file has an int cast on para_num passed to Substring. Another has an int cast on a Convert.ToByte result before the mask AND. A third has a separate temporary before cmd_cpy in the network receive path. So I want one consistent tidy-up rather than a redesign.

I am choosing to inline and drop casts rather than factor out, say, a helper that turns four octets into a uint. A helper would be nicer, but it would touch more code and widen what reviewers must check. The aim is a no-behaviour-change cleanup. Keeping the existing loops and the exact range comparisons against 0x0A000000–0x0AFFFFFF, 0xAC100000–0xAC1FFFFF and 0xC0A80000–0xC0A8FFFF makes that easy to verify.

The typing needs care. Dropping the outer (uint) on the octet product only compiles cleanly, and only keeps the same result, if si_ip_add and si_gw hold an unsigned type narrower than or equal to uint, probably byte. Then octet times uint stays uint. If they turned out to be int, the product would widen to long and the assignment to uIP_addr would no longer compile, so I need to confirm that field type. For Invoke, passing send_st directly relies on params expansion. As long as send_st is statically a string, probably the case since it carries status text, a null value still becomes a one-element array holding null. It does not become a null args array, so cases that set no status behave as before. The cast on SelectedItem to BuadRateItem stays, so a wrong item type still fails the same way. The Substring(i-4,2) call keeps its bounds behaviour, because only the temporary goes.

Beyond this file, the other files get the matching edits. There the combo-box parses in ClientStart produce values that are never used to connect, so they can be dropped along with the stale comment that mentions them. I will check that para_num is already int before removing its cast.

For tests, the main thing is that the build succeeds and the results match the old ones. Addresses at the edges of each private range, such as 10.0.0.0, 10.255.255.255, 172.16.0.0, 172.31.255.255, 192.168.0.0 and 192.168.255.255, should still pass. Neighbours just outside those ranges should still be rejected. A port entry whose value plus one exceeds 65535 should still give "TCPポート番号が不正です。". Answering Yes on close when conf_save returns -1 should still keep the form open. The status box should update as before, including when send_st is null.